If the game is paused while the force field is active and then resumed, the shield countdown picks up again, but the shield drop stays parked and never starts falling after the shield expires. Once the remaining shield time has run out, the drop should fall again, just as it does when there is no pause.

On resume, PauseGame starts ShieldCountdown with Task.Run when _forceField is set, and starts StartDrops. The shield resumes from _shieldRemaining, not from a full ShieldDuration. The shield drop's own loop probably returns at once while the shield is held, so the StartDrops pass does nothing for it. Nothing runs its drop loop again after the countdown ends, and _shieldDrop stays at its parked position. The test shows that position as -4096.

The fix is to run MoveShieldDrop right after ShieldCountdown returns, in the same task on the resume path. Putting it in the task's sequence keeps the order clear and leaves ShieldCountdown alone. That matters because the uninterrupted path may already restart the drop some other way, and I need to check that before relying on it. One edge case: pausing again mid-countdown makes the countdown exit early, and MoveShieldDrop would then run while paused. That is probably harmless because the drop loops stop when _paused is set, but it still needs a look. The test should check that after the field turns Off, the drop is visible near the top, between -4096 and -4000, and later moves below -4096.